The Sell test helper can attach only one picture to a new listing. The item page tests now need to list an item with several pictures. They check that the first picture shows as the main image and that clicking a second thumbnail swaps it in. Today there is no way for a test to list an item with more than one picture through the Sell screen. The helper should accept any number of pictures, upload each one to the form's picture slots in order, and still work when no pictures are given. The existing selling tests should keep passing after being adjusted to the new call.

Right now `Sell` takes an optional `PictureFile` string. When that string is not Nothing, it calls `Seller.Attach("File1", ...)`, so the form's first upload slot is the only one a test can ever fill. The new item page test sells a copper kettle with two pictures. It then expects the kettle thumbnail, the main image, and a swap to the lid picture after clicking `Image2`. A single-file parameter can't express that, which is the whole reason for the change.

I'll swap the single path for an optional `Pictures As String()` and loop over it. The first element goes to `File1`, the second to `File2`, and so on. This relies on the Sell screen naming its upload inputs File1, File2, and onward with that numbering; I should confirm how many such inputs the form actually has. I considered adding more optional parameters like `PictureFile2`, but that grows badly and reads worse at call sites than an array literal.

For the no-pictures case I use `If(Pictures, {}).Length` as the loop bound, so a Nothing argument gives zero iterations and never touches the array. Inside the loop, `Pictures` is always non-null, so indexing `Pictures(i - 1)` is fine. I also move `Featured` ahead of the new parameter. Every call I know of passes pictures by name, but any positional call that used the old sixth slot for a file would break. I need to look for other callers that passed `PictureFile` positionally or by name and update them.

Two existing tests change to use `Pictures:={Picture(...)}` with a single element. They should behave exactly as before, since one element only fills File1. The selling test's assertion that `ItemURL` is "lamp.png;" pins that single-picture behaviour. The multi-picture path gets its coverage from the new item page test. That test asserts the first picture's thumbnail path and the ImageTop source for both pictures, which shows both uploads reached their slots in order.